The two factory paths that build property objects are cluttered. One parses a kind plus a text payload; the other wraps a plain .NET value such as a string, int, double, float or bool. In both, every branch creates a local variable with a throwaway name like p, ps, pb, pi, pfcc or pscon and then returns it on the next line. This roughly doubles the size of each switch or if chain and makes the code harder to scan. I want these branches tidied into direct returns. Behaviour must stay exactly the same, including the parsing rules and the exception for unknown kinds.

Right now the text-parsing switch on PropertyKind handles each case the same way. It constructs the matching property object from remaining, assigns it to a one-off local, and returns that local. The cases are Special, String, Binary, Int, FourCC, Real, Fraction, List, Properties and Constraint. Boolean already returns directly. The value-wrapping method does the same thing for string, int, double, float and bool, and it reuses the name p in each block. None of these locals is read again or mutated, and none is passed anywhere before the return. They add nothing except lines.

I will fold each one into a direct return of the constructor call. I am considering a larger restructure, such as a lookup table of constructors or a switch expression. I am not doing that. It would alter the shape and the exception paths more than this cleanup calls for, and readers would have to re-verify the Real and Boolean special handling. A plain one-line return per branch keeps every constructor argument character-for-character identical. The Uri.UnescapeDataString calls for String and Constraint stay. The comma-to-dot replacement with InvariantCulture parsing for Real stays. So do the int-to-long and float-to-double casts. The comments on Real and on Constraint stay as they are, because the Constraint note, that constraints come back as plain strings, still describes behaviour.

Evaluation order needs a check for edge cases. Int64.Parse and double.Parse still run before the wrapper is constructed, so a malformed payload throws the same exception as before. The default case still throws "Unknown property: " with the kind appended. The Boolean branch is untouched. Returning directly inside a switch case also satisfies the compiler's no-fall-through rule, just as the old return did. I am leaving the List<string> branch and whatever follows it alone.

No other code should need to change, since signatures and return types are unchanged. The existing tests should pass unmodified. If coverage is thin, a round-trip test per kind would pin this down. For each kind, parse a sample payload and assert both the concrete type returned and its value. The assertions should confirm that Constraint yields a PropertyString, that Real parses "1,5" and "1.5" identically, and that an unknown kind still throws. A small test of the value wrapper should assert that an int becomes PropertyInt, that a float becomes PropertyReal, and that a bool becomes PropertyBool.